Calling `SetAlly` to make a bot follow a leader and join its side also always flags it as a recruited ally. Other uses of `SetAlly` need the follow-and-side behaviour without that flag. Allies recruited by `GetAllysAbility` must still count as allies and not be recruited twice.

Right now `AllyAbility.SetAlly` does three things: it sets `isAlly = true`, copies the leader's `side`, and points `PathFindAbility.target` at the leader. `GetAllysAbility` relies on that flag. Its recruit check returns false when `ally.isAlly` is already set, so a bot can't be added to `allies` a second time. Because the flag is tied to `SetAlly`, any other caller that only wants a bot to follow someone also marks it as recruited. I'm removing the flag from `SetAlly` so that method only handles side and pathing. I'll probably need to check any other callers to confirm none of them depended on the flag.

With that done, `GetAllysAbility` has to set `isAlly = true` itself wherever it calls `SetAlly`. There are two places: where it spawns random allies from `GamePrefabs`, and where it recruits an existing animal. If either one misses the flag, a spawned ally could be recruited again and `alliesCount` would be inflated in PlayerPrefs. A test should check three things: after both recruitment paths the bot has `isAlly` true, a second recruit attempt returns false, and calling `SetAlly` on its own leaves `isAlly` unchanged.